On the alternatives design page, the overview of alternatives does not work. Its list stays empty, and clicking Details, Overview, Next, Back or Apply, or double-clicking a list entry, does nothing. Users need to browse the computed combinations, open their details and apply one as the design.

Right now the page creates its own `pUebersicht` as a fresh `TeilBereich` that nobody fills or places on the form. The designer already builds the real overview group, `grpUebersicht`, which holds `lvListe` and the buttons. So `butUebersichtAnzeigen_Click` toggles the visibility of a panel the user never sees. On top of that, the handlers for `lvListe`, `butNext`, `butLast`, `butDetailsAnzeigen`, `butAuslegungUebernehmen` and `grpAuslegungErgebnis` have no `Handles` clauses, so they are never wired up. I could re-parent the designer controls into my own panel, but it is simpler to drop the extra field and make `pUebersicht` a read-only property that returns `grpUebersicht`. That keeps every existing reference valid.

Several other things go with this. I add `Handles` clauses to the handlers. I call `PostInitializeComponent` after `InitializeComponent`, because the result group's Apply, Next and Back buttons are created there. I also fill the list with `erstelleLvListe()` once the combinations are written. I still need to check that `grpUebersicht` really is a `GroupBoxLanguage`. A test should cover three things: the overview shows one row per combination, selecting a row enables Details, and Overview hides the result group and shows `grpUebersicht`.